When a train has several variants with different stops, the only option today is to pick one of them. Users want to be able to merge the variants into a single train whenever one variant's stops already contain another's. Merging should keep the largest possible superset and report which variant went into which, or why a merge cannot be done. There is also a bug in the equivalence check: the last stop of a variant is never treated as the last one, so comparisons involving terminal stops can fail or mislead.

The superset check walks l2 and calls ZastaveniVlaku.Equals for each stop. The last argument should say whether this is the final stop, but it is written as i == l2.Count. The loop index never reaches Count, so no stop is ever flagged as last. That is an off-by-one error, and the fix is i == l2.Count - 1. The merge I am building relies on JeNadmnozinou, so this has to be corrected first. Otherwise merging decisions about terminal stops will be wrong.

For the merge itself I am adding a static SlouceniVariant next to JeNadmnozinou. It takes the variant lists and the train. It works on a copy of the input, so the caller's list stays untouched. For each remaining variant i, it looks for another variant j that is a superset of it, passing the Id of each. If it finds one, it removes i, logs "Varianta i sloučena do varianty j", and restarts the scan from the beginning (i = -1). Restarting keeps the indices valid after RemoveAt. It is quadratic, but there are only a few variants. If more than one variant is left, it logs that merging is not possible and lists the remaining Ids. The method returns whatever remains. The caller, the variant-selection dialog, treats exactly one survivor as success and shows the log text otherwise.

Edge cases: identical variants are supersets of each other, so one removes the other and exactly one survives. Two disjoint variants both stay, and the method reports failure. Tests should cover three things. First, the last-stop flag reaches Equals. Second, a chain A ⊇ B ⊇ C collapses to A. Third, incomparable variants return a list of two together with the failure message.